The Edit Node form compares a node's status and sales allocation method against enum types that probably no longer match those properties. As a result, the Active checkbox and the sales-allocation radio buttons may not reflect the node's real settings. The form should compare against the enums the node properties actually use, so that a disabled node shows as inactive and the well-head-rates allocation shows as selected.

Today the form sets `pf1_activecheck` to unchecked only when `properties.Status` equals `RunEntityStatusOptions.Inactive`. It picks `SalesAllocationByWellHeadRatesRadioButton` only when `node.SalesAllocationMethod` equals `SalesAllocationMethodOptions.ByWellHeadRates`. Both compare against enums other than the ones the rest of the code is settling on. The network, well, reservoir and pictogram code now compares statuses against `NodeStates`, and `Node` has its own `SalesAllocationMethods`. If the underlying values differ, these checks quietly pick the wrong branch, or probably fail to compile under strict typing. The fix is to compare against `NodeStates.Disabled` and `FUTURE.Node.SalesAllocationMethods.WellHeadRates`.

I am keeping the equality tests rather than switching to ordered comparisons like those in `Network`. Only the disabled state unchecks the box, and every other state, including `AncestorDisabled` and `ShutInForCurrentTimestep`, shows as active. Whether `AncestorDisabled` ought to uncheck the box still needs a look. The nearby comment still says "Inactive" and should probably say disabled. A test should load a disabled node and an enabled node and check the box state. It should also check that WellHeadRates selects the first radio button and that any other method selects the flow-from-well one.